When the product editor opens, the rotation drop-down is empty and greyed out, even though the first product type is already selected and should have filled it. Users have to switch the product type away and back before they can pick a rotation. The editor should open with the rotation list already filled and usable for the selected product type. Renaming a product must also keep working: the related tables should follow the new name only when the main record was actually updated.

In the editor's setup, SetTypeToComboBox fills ComboBox_ProductType and then sets its SelectedIndex to 0. That probably fires the product-type change handler, which fills ComboBox_Rotation for that type and enables it. Much later in the same setup, after the round-nozzle list, the code clears ComboBox_Rotation and disables it, which wipes out what the handler just did. The fix is to do the clear-and-disable before the product type is chosen, so the first selection fills the list last. I prefer this to adding a manual refill call at the end, because that would repeat the handler's logic. I still need to confirm that the handler really does the filling and enabling, and that nothing between the two spots touches the rotation list. The volute and other lists after it are set up on their own and stay where they are.

In the save path for a rename, UpdateProductInfoByName is called with the old name, and its row count decides whether TestInfo and the other related tables move to the new name. The count currently goes into rCount. It should go into ReturnVal, which is probably the variable this routine already declares for that purpose. I need to check how rCount is declared before changing it. The rule itself stays the same: the related tables move only when more than zero rows were updated.

Tests should open the editor and check that the rotation list has entries and is enabled for the first product type. A second test should rename a product and read TestInfo back under the new name.